The stream data converter for Gen0 boards can only write a converted file from a raw capture. It cannot read that converted file back into points, and it cannot turn a live fast data request into converted points. Live streaming from these boards therefore has no path to calibrated values. Each point should carry its sample number, raw ADC value, timestamp, channel and value converted through the board's non-linearization calibration. The converted file should also load back as a list of points.

Today the converter holds an adcConverter (a NonLinearizationConversion) and has RunFileParsingLogic, which writes the converted output one JSON point per line. Nothing reads that file back, so I am adding a ConvertDataFile override. It opens ConvertedDataPath and deserializes each line into a StreamDataPoint until the stream ends. That mirrors the writer, and it avoids a second format.

For live collection I am overriding RunDataCollectionParsingLogic. Each capture's bytes are the ASCII text of a fast data request: the comma-separated fields after the '#' of a file line, in groups of eight as in the file. I decode the bytes, split on commas and step through them eight at a time. Field 0 is the sample number, field 2 the ADC value, and field 6 the timestamp. ChannelNumber comes from the converter, and ConvertedValue comes from adcConverter.ConvertADC. packetSize and isEncoder do not apply to this text format, and I will say so in the doc comment rather than invent a use for them.

The loop bound is content.Length - 1, so a trailing comma's empty last field does not start a group. A group that is cut short is not handled, so a test should pin down what happens then. The device side wraps GetStreamingData's string as bytes and calls this with a single list argument, so it probably relies on another overload or defaults in the base class, which still needs a look. Tests should cover a multi-group request with the field mapping and conversion, a trailing comma, and a round-trip through the converted file.